PropertyStepConstraintChecker is supposed to let a controller that spans several values check how they fit together. Today it only reacts when a value is validated, not when a value actually changes while the page is shown. Edits that change a value without a validation pass therefore skip the constraint check until later. The check should run on every value change while the page is shown, and again when the page is validated.

The checker subscribes to each connected controller's SymbolValue.OnValidation in Controller_PropertyStepConnected and unsubscribes in Controller_PropertyStepDisconnecting. It calls RaiseCheckConstraints from SymbolValue_OnValidation, and once right after connecting. That ties the constraint check to validation of a single value. Any change that comes from somewhere else, such as code setting BindingValue or Value, probably never reaches OnValidation. The doc comment also says "checked", which describes the current wiring rather than the intent.

I want to listen to PropertyChanged on the symbol value instead, and change the handler signature to PropertyChangedEventArgs. I'm not filtering on the property name, because any change to the value could affect how it fits with its siblings. The cost is that the check may fire more often than strictly needed. The unsubscribe in the disconnecting handler has to move to the same event, or handlers will leak. The page-validation path mentioned in the summary still needs a look to confirm it raises the check on its own. I'll also fix the doc comment. A test should set a value programmatically on a connected step and assert that OnCheckConstraints fires. It should also assert that it stops firing after the step disconnects.